Three methods in MainPageVm use local variable names that say nothing about what they hold: nullable, nullable1, nullable2 when positioning the networks window, text and arg3 in OpenLiveChat, and flag in RunTroubleshooting. Reading these methods means tracing every assignment to learn what each value is, which slows review and invites mistakes when someone edits the positioning arithmetic or the chat URL. Please give these locals names that describe their contents. Behaviour must not change at all: the window position, the fallback of -16, the live chat URL and the error-dialog condition stay exactly as they are.

The networks-window code looks up btnPublicNetworks or btnPrivateNetworks on source, transforms its origin into source's coordinates, takes Y, adds qaw.Top, and sets the window's Top, falling back to -16 if the button is missing. Each step is stored in a generic nullable, nullable1 or nullable2. OpenLiveChat keeps the URL in text and the app version in arg3. RunTroubleshooting stores the ShowDialog result in flag. None of these names says what the value is, and the comments above the code end up doing that job.

I want a pure rename: buttonOffset for the transformed point, buttonTop for its Y, windowTop for the summed position, liveChatUrl and appVersion in OpenLiveChat, and dialogResult for the dialog's return. I could also collapse the nullable chain into a single null-conditional expression, or simplify the dialog condition to a direct comparison with false. I'm leaving both alone. The aim is readability with zero risk, and rewriting the logic mixes a behavioural edit into what should be a mechanical change. In particular, the condition GetValueOrDefault() == false && HasValue means "explicitly false", so a null result shows no error. A rewrite could get that subtly wrong, and the comment already documents it.

There are edge cases to keep intact. When the button isn't found, buttonOffset is null, so buttonTop and windowTop are null too, and the -16 default still applies. In OpenLiveChat the empty-or-null check and the default URL stay the same. The query string is still appended with '?', so a configured URL that already has a query still produces a malformed result; a rename doesn't touch that. The local networksWindow1 and top also have poor names. I'll leave them this time to keep the scope to the ones that hurt most.

Nothing outside the method bodies changes. These are locals, so no other file or caller depends on them. I only need to rename consistently within each method so no reference to an old name is left behind. The compiler will catch any I miss.

Tests should confirm behaviour is unchanged. For OpenLiveChat, a fake browser can check that OpenUrl gets the configured URL, or the default when the config value is empty, followed by ?version=, the app version, &os_version=, the platform prefix, an underscore and the OS version. For troubleshooting, the error notification should appear only for an explicit false with a non-null Error, never for null or true. Window positioning is harder to test without a real WPF tree. If it can be exercised, the -16 fallback when the button is absent is the case worth checking.